The obstacle prefabs for the first world (Hurdle, Bar and Puddle) are built differently from the obstacles of the other worlds. Today they are registered as assets and then looked up again through GetComponent<Obstacle>() on the returned GameObject. The other worlds register the component they already hold. This duplication is noisy and hard to read, and it means two paths to the same result. I want every obstacle prefab in the obstacle manager's setup to be registered the same way, with the typed component returned directly, and with no change to which obstacles each world gets.

Right now Hurdle, Bar and Puddle each call Solid<Obstacle>(...) and take its gameObject. They pass that to Asset, then call GetComponent<Obstacle>() on whatever Asset returns. The Obstacles() builder does something slightly different. It constructs stream, river, tree, cactus, vulture, penguins and icicle as typed components, then loops over them calling Asset(o.gameObject) and discards the return value. So one group relies on Asset handing back the same GameObject, and the other group just ignores the return. The round trip through GetComponent is redundant, because Solid already gives us the component.

I plan a small generic helper, Pooled<T> where T : Obstacle. It calls Asset on obstacle.gameObject and returns the same T. Both call sites then read the same way, and the first-world factories keep their Obstacle return type without a lookup. Keeping T generic rather than using plain Obstacle means a caller holding an Icicle or Vulture gets that type back, which matters if anyone later chains off it. I considered changing Asset itself to be generic over components, but Asset is also used on plain GameObjects such as IciclePole, so a separate helper is less disruptive.

The one edge case is whether Asset could ever return a different GameObject than it was given, for example a clone. If it did, the old code would have picked the component from the returned object, and the new code returns the original. Asset's body still needs a look to confirm it returns its argument. The tests elsewhere lose an unused Object alias, probably alongside related cleanup. A test should check that the obstacle manager's countryside array still holds Hurdle, Bar and Puddle with the right obstacle functions, and that each is a registered asset.